Every module document in the application reaches the active module by casting the application object to the modular application type and then casting its current module to the module type. The QPSK modulator document does this at every step: building the base with the acquisition factory, subscribing to setting changes, redrawing labels, toggling settings on clicks, editing the polynomial, and attaching the editor window. The chains are long, hard to read, and a cast mistake only shows up at run time. I want these documents to reach the current module and its settings, factory and form directly, with the same behaviour as today.

The QPSK modulator document touches the current module in many places. The constructor passes its AcqFactory to the base. Setup parses the Polynome setting in base 2 for the PolynomialEditor and subscribes OnSettingChanged to four settings: ScramblerEnable, Polynome, DifferentialEnable and FilterEnable. SynchronizeDrawing reads three enable flags to choose label text. The setting-change handler re-parses the polynomial. The docking check casts ModuleForm to QpskModuleForm. The rectangle click handlers flip enable values and set Shift1Bit. Polynomial_ValueChanged writes the binary string back, and OnLoad adds the editor as an owned form. Each of these goes through MelvoTo.GetApp(), then a cast to LVModularApp, then a cast of CurrentModule to LVModule.

The cause is typing, not logic. The application accessor hands back a general type, so every caller has to downcast twice before it can see Settings, AcqFactory or ModuleForm. The same pattern appears in the QPSK demodulator and the ADSL receiver and transmitter documents. That points to fixing it once, at the accessor, instead of adding a private helper property to each document. A helper would shorten this one file but leave every other document as it is. So I am relying on MelvoTo.GetApp() returning something whose CurrentModule already exposes the module members. The accessor's declaration and every other caller still need a look to confirm that type change holds across the project.

I am also deliberately not caching the module in a field at construction. Every call today reads the current module again at the moment of the call. A cached reference could drift from the application if the current module ever changes while this document is alive. Keeping the lookup at each use means the shorter expression behaves exactly like the longer one. The only thing that disappears is the cast.

Two casts stay on purpose. ModuleForm is still cast to QpskModuleForm, because CanModulatorDockLAProbe and the owned-form call on it need the concrete form. In the ADSL transmitter, the cast to AdslModule stays because that code indexes Settings with its own AdslSettings keys. Only the generic LVModularApp and LVModule hops go away.

On edge cases: before, an application object of the wrong type would fail with an invalid cast at run time. Now that mismatch has to be settled by the compiler. A null current module still throws at the same points as before, so a module must be active before this document is built, just as the ADSL receiver's constructor comment says. The base-2 parsing of Polynome, the write-back through Convert.ToString with base 2, and the on/off toggles keep their exact arguments. The comparison in Polynomial_ValueChanged also stays exactly as it is.

A test should build the document with an active QPSK module and check three things. First, the base receives that module's acquisition factory. Second, a change to any of the four subscribed settings updates the MultiText labels through SynchronizeDrawing. Third, the polynomial editor starts from the binary-parsed Polynome value. Simulated left clicks on RECTANGLE_13, RECTANGLE_17 and RECTANGLE_20 should flip their enable settings both ways, and a click on the shift button should set Shift1Bit to 1. Loading the document should register the editor as an owned form of the QpskModuleForm. The same construction and subscription checks are worth repeating for the other documents that get this treatment.